The vertical frame profiles of the Kaleft post, both the jaspis one and the right one, are drawn with the fixed Jaspis post length. The actual post length computed for this drawing is ignored. When the post length differs, the profiles come out the wrong height and sit at the wrong bottom edge. They should follow the post's real length.

Right now ppKaleftJaspisowy, and ppKaleftPrawy at X + 240, take their YDolnejKrawedzi from PktWstaw.Y plus DlugoscSlupkaJaspis. Their DlugoscProfil is DlugoscSlupkaJaspis minus 60. That ties both uprights to one fixed length. The drawing already has a local dlugoscSlupa, which is probably the post length worked out for the current configuration. Whenever the two values differ, the profiles overshoot or fall short of the post they belong to.

The smallest fix is to use dlugoscSlupa in both places for both profiles, keeping the 60 offset and the 60 width as they are. I won't change DlugoscSlupkaJaspis itself, since other code probably still relies on it as a default. I still need to check how dlugoscSlupa is set before this point, so that it holds a sensible value in every branch, including the one where the right profile isn't drawn. A test should build the drawing with a post length different from the Jaspis default. It should then check that each profile's bottom edge equals PktWstaw.Y plus that length, and that each profile's length is 60 less.